When an update is downloaded under Mono on Linux, opening Explorer on the zip fails because there is no explorer.exe. The update form should not break there. It should still close cleanly, and the user should be told where the downloaded zip is so they can extract it by hand.

In UpdateDownloadForm, both manual-extraction paths build a ProcessStartInfo for "explorer.exe" with "/select,_tempFile" and call Process.Start, then Close. On Linux under Mono there is no Explorer, so Process.Start probably throws a ComponentModel.Win32Exception before Close runs. That leaves the user with an error and no idea where the zip went. I wrap each Process.Start in a Try that catches only Win32Exception. Other failures should still surface, so I don't use a catch-all, and I don't try to detect the platform up front. In the first path nothing has named the file yet, so the catch shows a MessageBox with _tempFile. In the second path the message before it already gives the path, so the catch stays empty.

Close still runs in both paths. A test on Mono could check that the form closes and that the path message appears.